The leaderboard fills one row fewer than it should: with maxPlayers set to 5, only rows 1 to 4 get a name and score, so the fifth row stays blank. Also, when more scores come back than there are rank rows, the rank-highlighting pass fails. The player should still see their "Your rank is N/M" text, and every configured row should fill.

Right now the fill loop breaks at i == maxPlayers - 1, so it stops one short. The doc comment even admits this: with 5, rows 1 to 4 fill. The earlier highlighting loop has a second problem. It indexes instance.ranks[i] for every score in scoreCatagory, and its comment says ranks must have at least as many entries as there are scores. A longer list runs off the end of the array before the player's rank label is written. I can't just stop that loop at ranks.Length, because the player may sit below the visible rows and still needs "Your rank is (i+1)/Length" counted over all scores.

So the highlighting loop keeps going over every score. It only looks up the RankSprite when i < ranks.Length and otherwise uses null. Red or black is set only when a sprite exists, and the label is set either way. The fill loop breaks at i == maxPlayers, and the doc comment changes to match. That loop still indexes ranks[i], so it still relies on ranks having at least maxPlayers entries. Both default to 5, but a mismatch in the inspector needs a look.

Tests should check three things. With five or more scores, all five rows get names and scores. With more scores than rows, nothing throws and the rank label shows the right position and total. A player beyond the last row gets the label but no recoloured sprite.